The guild granary's exchange button should open a working granary shop. Purchases there are paid from the member's own provisions or honour, not from an ordinary role currency. After buying, the window should show the new provisions and honour balances and the daily purchase limit that remains. If the member's provisions or honour have dropped below what the window last showed, the server must refuse the purchase with a clear message and hand out no item. A regression test should lock this flow down.

I still need to check what the granary shop does today. The guild map's granary collider and the exchange button on Window_FactionGranary are meant to reach it. The concern is that its prices are probably handled like other shops, where the cost is looked up and charged as a generic role currency. Granary items are priced in provisions or honour, so the charge and the balance check have to read and deduct those member values directly. The refusal also has to be decided on the server from the current values. The client only knows what it last displayed, and that can be stale.

I would rather treat provisions and honour as their own payment path than make them look like one more role currency property. The second option might look neater, but it would spread granary rules into shared shop code. The other files still need a look. There are probably changes to the granary shop's server handler, the item or price data for the listed goods, and the window's refresh of SimpleLabel_food, SimpleLabel_gongxun and each row's Label_BuyCountLimit.

The test starts a guild through GuildWarJobTests.Leader and sets the role to 20 provisions and 40 honour. It records how many template 30005 items the role holds, then opens the shop through the real clicks. It should pin down several things. The fourth row is named "Refine Stone". Buying the stone and the pill leaves both balances showing "10". The stone row then reads "2 left today". The key edge case comes next: provisions are set to 0 behind the window's back, another stone purchase is attempted, and the refusal reads "Not enough to pay for this.". The stone count must end exactly one above where it started, which proves the refused buy gave nothing.